The Round class exposes more public fields than anything needs. Prepared, WrongItem and MakeButton are assigned once in the constructor, passed into the components that use them, and never read again through Round. Keeping them as public state makes Round look like the owner of these objects. It also invites other code to reach in and depend on them. I want Round's public surface cut down to the objects that really need to be reachable from outside. The scene it builds should stay exactly the same: the same objects, components, positions, tags and wiring.

Right now the Round constructor builds the whole scene through Host. It makes a WrongItem object and hands it to a new Control component. It makes a "Prepared"-tagged object at (3.5, 0, 0) and attaches MovePreparedItems, wiring in Stars and Eating. It also creates the Make button, adds ItemButtons with btnType 2 and a "Making" RespectiveObject, and attaches an AudioSource. Each of these is stored in a public field: WrongItem, Prepared and MakeButton. Within the constructor, those fields are only used to position the object and pass it along at the moment it is created.

The cleanup is to turn those three into constructor locals and drop them from the field declarations. For WrongItem and Prepared this is a rename to wrongItem and prepared. The Control lambda captures the local and runs during Host.Add in the same way it captured the field.

MakeButton is slightly different. Its field held the ItemButtons component, and the AudioSource was then added through MakeButton.gameObject. I could keep a local ItemButtons, but nothing needs the component afterward. Holding the GameObject returned by Host.Button is simpler. I then pass that same object to both Host.Add<ItemButtons> and Host.Add<AudioSource>. The order stays the same, ItemButtons first and then AudioSource, so any Awake or initialisation ordering those components rely on is unchanged. ConeButton and ScoopButton stay as fields. ScoopButton is read again to wire ConeButton, and both are probably referenced from outside.

The main risk is callers elsewhere in the project. Before removing the fields I need to search for Prepared, WrongItem and MakeButton used through a Round instance, for example in tests or a game manager. If nothing turns up, the removal compiles cleanly. A test should build a Round and check that the scene is unchanged. It should verify that a "Prepared"-tagged object exists at (3.5, 0, 0) with MovePreparedItems referencing Stars and Eating. It should check that Control's WrongItem is set and inactive. It should also check that the Make button carries ItemButtons with btnType 2 and an AudioSource on the same GameObject.